The main configurator form file carries leftovers that nothing uses: imports of the Meridian_Configurator namespaces and a static ServerURL field. They clutter the file, cause warnings, and hint at dependencies that don't exist. The file should be tidy, and the form should behave exactly as it does now.

This form class in the MeridianConfigurator namespace imports Meridian_Configurator and Meridian_Configurator.PropertyGridEditors. It also declares a static string ServerURL next to its ProductPrices dictionary and the loading flags. As far as I can tell, nothing in the class reads or assigns ServerURL, and no type from those two namespaces is used. They look like leftovers from an earlier naming of the project. I'll drop both usings and the field instead of trying to wire ServerURL into something, because inventing a use for it would change behaviour for no reason.

The risky part is type resolution. If any name in the file, such as a property grid editor or a helper class, actually resolves through one of those namespaces, the build breaks. It could not silently bind to a different type of the same name under MeridianConfigurator or WebMenuView, since a type in the enclosing namespace already takes precedence over usings, and a name clash with WebMenuView would already be ambiguous. So I'll grep the project for ServerURL, including designer and partial files, and then rebuild. The test is simply that the project compiles cleanly and the form loads and shows prices as before.